The boss detail screen's HP line is only loosely checked: any text starting with "HP " passes, even when the number is wrong. For 张角 Lv.3 it should end with a maximum of 3300, as the boss table gives it, so players see true boss health.

The menu test opens the boss list, clicks Detail on the 张角Lv.3 row and waits for the detail player list. It then checks the HP label under BossInfo/Label/HP only for the "HP " prefix. A wrong or missing maximum passes that check. My reading of the table is a base of 3000 plus 150 for each level above 1, which gives 3000 + 2 × 150 = 3300 at level 3. The code that fills this label probably needs a look to confirm it follows that growth rather than a flat base or a different per-level step.

I pin the test to the end of the label, "/3300", and not to its whole text. That fixes the maximum, which is the part that matters, without tying the test to how the current value or prefix is printed. A comment in the test records where 3300 comes from. The ATK check of "100" and the close-and-return assertion stay as they are.